NumOnly keeps only digits. A value such as "-12.50" therefore comes back as "1250", losing its sign and decimal point. Numeric text should keep a leading minus and decimal points, while dates like "2024-04-15" still collapse to "20240415". Separately, an "ON"/"OFF" value written by OnOff cannot be read back as a bool.

NumOnly currently filters the string with char.IsDigit, so any signed or fractional number is corrupted. I loop over the characters and append to a StringBuilder. I keep every digit and every '.', and keep '-' only while the builder is still empty. That way a leading minus survives, but the hyphens inside a date are still dropped. A null input still yields an empty string. Some edge cases are worth noting. A minus after leading junk, as in " -5", is still kept, because the builder is empty at that point. Several dots are all kept, so "1.2.3" passes through unchanged. Callers that relied on dots being stripped need a look, probably those parsing dotted dates like "2024.04.15".

For reading macro values back, I add an OnOff(string) overload that is true only when the string equals OnOff(true). The comparison is exact and case-sensitive. Tests should pin "-12.50", "2024-04-15", "--3" giving "-3", null, and "ON" versus "on".